Throughout the UI, system sound effects are fetched from the audio DB with raw numbers such as 3, 10, 11 and 12. Readers cannot tell which sound plays, and the index can silently go wrong if the table changes. Each call site should say which named system sound it wants.

In this scene's Start coroutine and in the button setup for buttonASA_, buttonYORU_ and the others, the click sound is fetched with audioDB.get(AudioDB.Category.System, 3). The local is named kettei02, and elsewhere there is a comment "決定２", which is one hint, along with the comment "決定音" and locals named ok and audioDecide, that 3 means the confirm sound. The project has a named AudioDB.System enumeration where ok corresponds to that slot. So I cast (int)AudioDB.System.ok at the call instead of keeping the literal. I keep the get signature taking an int. Adding an overload would touch more code than this cleanup needs.

Behaviour should not change, as long as System.ok really equals 3. I have to confirm that, and likewise window_open_a, window_close_b and window_open_b for the other indices. The same swap goes through every other screen that uses these literals. A quick check is that each enum value resolves to the same AudioSource the old number did.